The user-authority module has some code clutter that makes it harder to read and maintain. Some data-access methods create a throwaway database helper just to run one batch of SQL, even though a helper is already available. A local variable shares its name with its own class, so instance calls read like static calls. The Chinese traditional/simplified conversion wrappers use temporary variables that do nothing. I want this tidied up with no change in behaviour, so later work on these forms and DAL classes is easier.

Right now, after building `sqlList`, two methods each create a fresh `DB` instance (`db2` in one, `db3` in the other) just to call `ExecuteSqlTran_1`. A `db` object is already in scope at both points, so the extra instance only adds noise. I'll call `db.ExecuteSqlTran_1(sqlList)` directly. I still need to check that `DB` keeps no per-call state, such as an open connection or pending transaction, that would make reusing `db` behave differently from a new object. My guess is that the connection is opened inside the transaction call, but that needs confirming.

In `_MultiLanguageGenXml`, the local is named `D_WordBank_XML`, the same as its type. That makes `D_WordBank_XML._WriteDtToXmlMultiWordBank(...)` look like a static call. I'll give it a short distinct name and change nothing else. The file path, the rows of `dtWordBank` and the write call stay the same. In the two conversion helpers, each one sets a string to empty, assigns the result of `Strings.StrConv`, and returns it. I'll return the `StrConv` result directly. The `catch` blocks stay as they are, so fallback behaviour on conversion failure is unchanged.

The same kind of cleanup is going into the forms (dropping redundant casts to read `Name`/`Text` on `Control`) and the word-bank DAL (calling its own `CheckLanguageIsExist` and `GetLanguageCode` instead of creating a new `D_WordBank`). Since none of this should change results, a test should pin down that both transactional saves still commit the same SQL, that the XML word-bank file comes out identical, and that traditional/simplified conversion returns the same strings as before.